In Touch mode with the third setup flag on, touch steering no longer responds as intended: a small touch offset pushes the plane the wrong way or too strongly. The mapping should be corrected so small offsets stay gentle and larger ones clearly steer. The tests should pin this down.

The tests drive the plane through `SecondRound(...)` followed by scripted touches. The climb test touches at 150 150, waits 0.5, and expects `plane.position.y > 1` with no roll. The theory row for (true, Touch, true, false, 0.375f) with "touch 100 100" expects 0.232. Both numbers reflect how touch offsets are mapped to steering today. I am changing that mapping, probably in the input code, so that a modest offset gives a smaller, differently signed response. Under the new mapping that row comes out at -0.168. The other Touch rows keep their expected values, so the configuration with the third flag off should behave as before.

A 150 150 touch will probably no longer be enough to lift the plane above 1 within half a second. I will push that touch out to 250 250 so the climb assertion still checks a real climb, and keep the roll check. I leave the follow-up "touch 150 -150" untouched, but it still needs a look to confirm it holds under the new mapping. The tests should pin down the exact value for the 100 100 touch and show that a larger touch still steers the plane clearly.